The UI smoke tests start the application in a separate AppDomain with a generated client configuration. That configuration only declares the service endpoint. The client is now expected to run with an endpoint behavior that attaches call context to each service request, so test runs do not match how the real client talks to the service. The tests must exercise the same per-call context as production. Opening nested main-menu entries by name must also keep working reliably.

The start-up helper writes a temporary config file, named from the port, into the temp path. It holds only a client endpoint called ZenrotixEndPoints: basicHttpBinding, the given address, and contract Service.IHPTLabService. Nothing configures endpoint behaviors, so any per-call context the client is meant to attach never happens under test. Server code that relies on it probably either fails or behaves differently than in production. I don't want to wire the behavior up in code inside the test AppDomain, because the app builds its proxies from configuration. Mirroring the real setup in the generated XML is the faithful option. That means a behaviorExtensions entry that registers the extension (element name serviceCallContext, type NorroVel.ServiceCallContextBehavior in the NorroVel assembly), a named endpoint behavior that uses it, and behaviorConfiguration on the endpoint pointing at that behavior. The type name must match exactly what the NorroVel assembly exposes, and I still need to check that it is a usable behavior extension element. Otherwise the AppDomain's configuration will fail to load.

For menu navigation, the code calls MainMenuStrip.Items.Find(name, true) and clicks items[0]. I'd rather use a small explicit recursive walk over ToolStripMenuItem.DropDownItems that returns the first item whose Name matches. That keeps traversal order and scope under my control and does not depend on the collection's own search semantics, which probably matters as menus get built out. A missing name will still throw when PerformClick is called on null, which is acceptable in a test: it fails loudly.

A test should pin down two things. The app, started through this helper, makes service calls with the context behavior active. Opening a menu path whose item sits several levels deep in drop-downs clicks the right item.